The custom marshaler classes in the Autodesk.Max wrappers use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code and IntelliSense unclear. Give these parameters descriptive names that match the ICustomMarshaler convention, consistently across all marshalers.

Each marshaler, such as CustomMarshalerToolTab here, exposes a static GetInstance that lazily creates one shared instance and ignores its string argument. It also has empty virtual CleanUpManagedData and CleanUpNativeData methods. All three take a parameter named A_0, which says nothing about what it holds. The names I'll use are the ones from the .NET ICustomMarshaler documentation: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Readers who know the framework will recognize them.

Renaming is purely cosmetic in C# for interface implementations. The runtime finds GetInstance by name and signature, not by parameter name, so marshaling behavior stays unchanged. The one risk is callers using named arguments such as A_0: … which would stop compiling, so I should search for those. Because the bodies never use the parameters, nothing inside them needs editing. I want the same names in every marshaler class, including the unsafe variants and the ones in other namespaces, so the set stays uniform. A rebuild is enough to confirm this; no behavior test applies.